In the example window, the optional fields of vendor V001 sit in a small fixed-size tab control squeezed in at the bottom of the side panel, below the grid. Their rows get clipped, and the choice list that opens under a list field has no room to show. The example should give these fields enough space to be read and used, while keeping every other demo control reachable.

Right now TC is a TabControl fixed at 640 by 200 with a single TabPage. LoadOptionField and LoadOptionFieldValue fill that page, and TC is appended last to Side, after Buttons and the CustomDataGridView D. Side, Middle, CT, Tree and Status then go straight onto W. So the option fields are confined to a 640×200 box. There is not enough height for all their rows, and no space under a list field for its choices. Making the box larger inside Side would only push the other controls around and still cap the size.

I'd rather turn TC into the outer frame. It becomes Dock=Fill, with a first "Controls" page (white background, matching the rest) that holds Side and Middle, and a second page for V001's fields, given a width of 1150. TC is added to W alongside CT, Tree and Status. That leaves the docking of those three to decide where they sit around the filled tab control, which is worth a look. TP still has to exist before LoadOptionField runs, so that call order stays as it is. To check by hand: switch to the second tab and open a list field to see that its choices show in full, and confirm the first page still lays out Side and Middle as before.